The recruitment data system keeps per-building recruitment state keyed by building server id, with a per-second production tick. It has no shared description of what a building can recruit, what it is currently recruiting, or how the two belong together. Each building's available troops and its recruiting queue need a clear, consistent shape, so that the recruitment screens and the production tick agree on the same data.

The recruitment state class is documented as holding per-building entries in Units, keyed by building server id, and ticking production every second. The value it stores per building, and the records inside it, still need defining. I am adding three plain classes to this file. The first describes a recruitable troop at the level the player has reached for it: its costs, its spend time, whether it is locked and the building level it needs. The second describes one queue entry, one type and level, with ProduceNum still to come, PerLeftTime until the next troop and LeftTime until the last. The third groups both lists with a BeginRecruit flag.

I am using mutable classes with public fields rather than structs. The tick probably updates queue entries in place inside lists, and a struct copy would silently drop those updates. Both lists start empty, so a freshly created unit never has null collections. The field name CurrnetNum is unclear, but other code probably already uses it, so that still needs a look before renaming. A test should check that a new unit's lists are empty and not null, and that a tick lowers PerLeftTime and LeftTime consistently as ProduceNum counts down.